Effects spawned by key frames stay in the scene until their particle systems finish, or indefinitely if they have no particle system. An effect should be able to carry a lifetime and be removed once that time has elapsed. That keeps lingering effects from piling up in the scene.

Today the effect-spawning method in KeyFrameSprite loads the prefab from Resources, instantiates it at the sprite's position plus a screen-scaled offset, and appends it to mEffectList. The only cleanup is the reverse loop over mEffectList. That loop looks up a child ParticleSystem and acts only when one exists and is no longer alive. Effects without a particle system, or with one that loops, are never cleaned up. I want a life value, probably passed alongside the effect name from the key frame data. When life is positive, I'll hand the object to Destroy with that delay. Zero or negative keeps the current behaviour, so existing data is unaffected.

Timed destruction creates a new edge case. Unity can destroy the object while it is still in mEffectList. The loop would then call GetComponentInChildren on a destroyed object. So the loop first checks each entry against null (Unity's overloaded equality) and removes dead entries. Iterating in reverse keeps RemoveAt safe. The signature change and the key frame parsing and callers that supply life still need updating. A test should check that an effect with positive life is gone from mEffectList after that time, and that life of zero leaves it to the particle check.